When a job position lookup returns an empty result rather than null, loading the position into the session throws. The position and position-company data for that job, and everything after that point, never get stored. An empty result should be handled like a missing one so the remaining session setup still runs.

Right now the code calls CompanyDBUtil.retrievePosition and then CompanyDBUtil.retrievePositionCompany. For each result it checks only that it is non-null before indexing res[0] or resPosComp[0]. If either call returns an empty ArrayList, the index access throws. For the position, that happens before "POSITION" or any related key is written. For the position company, the existing comment says everything after that point is skipped. So a job position with no rows breaks the whole session load instead of just leaving those keys unset.

The smallest fix is to add a Count > 0 check next to the null check in both places. That makes an empty list take the same path as null. I'd rather do that than catch the exception, because a catch would hide other faults and could still leave session state half-written. Once the guard is in place, the inline comments should say that an empty list is skipped. Tests should cover an empty result from each lookup separately. In each case, no exception should be thrown, no key should be set for that item, and the later setup should still run.